In the dialog, tapping the background or pressing the back key always cancels, even when the dialog is set up with a default result of Yes or No. These dismissals should carry out the dialog's configured default result instead. Then a dialog with a default answer behaves consistently however the user dismisses it.

Right now backgroundButton's onClick is wired to OnClickCancel, and OnBackKey calls OnClickCancel whenever the CanvasGroup blocks raycasts. So both dismissals ignore defaultResult, even though the class already has a Result-typed defaultResult field. I want one private handler that switches on defaultResult: Yes goes to OnClickYes, No goes to OnClickNo, and anything else goes to OnClickCancel. Sending everything else to cancel keeps the current behaviour for dialogs with no Yes or No default. Routing through the existing click handlers, rather than setting a result and calling Close directly, means each path keeps its own callback and close logic.

Both the background listener registration and OnBackKey should use the new handler. The cancelButton listener stays on OnClickCancel, and OnBackKey still returns true and still checks blocksRaycasts first. I should check how defaultResult is set elsewhere, since it probably also drives focus or highlighting. Tests should cover the background click and the back key for each of Yes, No and Cancel defaults. They should also check that the back key does nothing when blocksRaycasts is false.